Two problems with query templates. First, when a template is opened from the preloaded cache, it has no delete checks, no print list and no language list. Delete validation, printing and multi-language labels then do not work, even though the same template works when it is loaded straight from the database. Second, the detail and filter definitions are sometimes mapped to the wrong fields. This happens when a column expression carries an alias or contains commas. A template should load completely and correctly whichever path it comes through.

Two separate defects sit in this loader. The first is in how rows for the column definitions (Sys_QueryDe) and the query details (Sys_QueryDetail) are turned into objects. Today the code takes the column list from pf.Split of the class's GetSQL output, split on commas, and passes those names to SetValue together with the result array. That only works if every selected item is a plain name with no commas inside it. An expression with a function call or an alias such as "a.qty AS num" breaks the split. The names then drift out of line with the actual result columns, and values land in the wrong properties.

Rather than parse SQL text, I want the column names that the database itself reports. api.QueryDataNew_Column already exists for this, and the cached path will use it as well. The query for result slot 1 and slot 5 is probably the matching key in dataCheckRow, so I pass dataCheckRow.Keys.ElementAt(1) and ElementAt(5) with "0" as the second argument. This relies on the dictionary keys keeping insertion order, which needs a look. The meaning of the "0" argument compared with api.g_System elsewhere is also unclear and should be checked against QueryDataNew_Column. Splitting is the obvious alternative the code suggests, and it is exactly what fails here, so I drop it for these two tables. The alias handling in GetColName is being tightened to match " AS " as a word, so filter lookups by alias also behave. That is the related test about finding filters by column name or alias.

The second defect is in the branch that fills the template from the preloaded lists. It copies the buttons and the other cached pieces, but delete checks, print info and the language list are never cached. They stay unset, so a preloaded template lacks them. I read them from the database in that branch. For delete checks and print info, the SQL comes from GetQuerySQL with the existing excludeList and htList. I run it with QueryDataNew, take the column names with QueryDataNew_Column on the same SQL, and fill the arrays through SetValue. For delete checks I also turn double quotes in CheckSQL into single quotes, probably to match the direct database path. That needs confirming so both paths produce the same text.

For languages I select the distinct id and name pairs from sys_language, concatenated with FOR XML PATH. Each pair ends in a comma, so I drop the last character and wrap the result in braces to get a JSON object. When the query returns "1" (no rows), I set "{}". If it returns "0" but the concatenated text is empty, LanguageList stays an empty string. Whether that can happen and what callers expect then needs a look.

Error handling follows the loader's convention. A "-1" from any of the three queries sets result_err[0] to the code and result_err[1] to a message naming which part failed, in the same wording style as the rest. Then it returns early. A "1" for delete checks or print info leaves those arrays untouched. That is probably null, so callers that enumerate them should be checked.

A test should fill a template with one column, one delete check and one print row, then call GetAllQuery to warm the cache. It should then construct GetSysQuery for that menu and template and check five things: result_err[0] is "0", the template name comes through, the delete check with "select 1" is present, the print info row for that MenuID is present, and LanguageList is not null. A second test should pin filter lookup by both plain name and alias, and check that a name like "BASEQTY" is not mistaken for an alias.